Resolving a symbol link attribute fails when a link cache exists but the symbol has no Path to key it by. Such symbols should still resolve their link, just without caching, so attribute lookups keep working for unkeyed symbols.

For the SymbolLink bit type, both GetBomAttribute and the second lookup path skip the cache only when link_cache is null. Otherwise they go straight to link_cache.At(GetLinkKey()). The comments say the cache is keyed by Path. When GetLinkKey() returns null, probably because a symbol has no Path, the cache is asked for a null key. That likely throws or returns a wrong shared entry, so a symbol without a Path cannot resolve its link at all.

The fix is to treat a null key the same as a missing cache: call ResolveLinkPath() directly on every request. I considered making the cache accept a null key, but that would make all unkeyed symbols share one entry, which is wrong. Both call sites need the same guard so they keep following one caching rule. GetLinkKey() is called a second time, which should be cheap, but that still needs a look.

A test should cover a symbol with a null link key while a cache is present. It should check that the symbol resolves correctly and that nothing is stored for it. Keyed symbols should still get cache hits.